Under Mono on Linux, Execute.process fails for anything other than an existing executable. URLs, documents and already-quoted paths do not open. I want these handed to the desktop's default opener so links and files open as they do on Windows.

Today Execute.process wraps exePath in quotes and uses that as ProcessStartInfo.FileName. When a caller has already quoted the path, the result carries doubled quotes. Even a clean path only works if Mono can run the target directly. Mono has no shell association for a web address or a document, so starting one probably just throws or does nothing. The cause is the launch itself, not the callers. So I fix it here rather than touching each call site. I strip any surrounding quotes with Trim('"') and use the bare path as FileName.

Next I decide who opens it. If the path is not an existing file, it is likely a URL. If it has an extension other than .exe, it is a document. In either case I launch xdg-open and pass the quoted path as Arguments. I compare the extension with ToLower so ".EXE" is still treated as an executable. A file with no extension that exists, like a Linux binary, still runs directly. I still need to check how the existing param handling below behaves when Arguments is already set for xdg-open, because param may overwrite or need appending. A test should pin down that a URL and a .txt file route to xdg-open while a real .exe does not.